The MySQL connection type is called ODBCMySQL5 in RelationalConnectionType. That name ties it to a specific access method and driver version, and it sits badly beside Oracle and PostgreSQL. It should become plain MySQL everywhere it is used, with the connection form behaving exactly as it does now.

The form branches on RelationalConnectionType.ODBCMySQL5 in three places. The connection-string builder uses it to choose the "{MySQL ODBC 5.1 Driver}" driver and fill in Server. The auth-type setup uses it to offer "No authentication" and "Requires Authentication". The syntax-provider switch uses it to return a MySQLSyntaxProvider. The enum member's name mixes the transport and a version into what is really just the database kind. Renaming the member, instead of adding a MySQL alias next to the old one, avoids two values meaning the same thing in the switches. The ODBC 5.1 driver string itself stays inside the builder, where that detail belongs.

The enum is declared somewhere else, so its definition has to be renamed too, along with every other reference. Those probably include the connection factories and the type dropdown. If the value is saved to disk as its name, stored connections using "ODBCMySQL5" would stop parsing, so serialization still needs a look. A test should check that MySQL still yields the MySQL driver string and the MySQLSyntaxProvider.